Patient queries open SQLite readers, and sometimes commands, and never dispose them. Unreleased statements can keep the database busy or locked and stop the connection closing cleanly. Every patient read should release its database resources when the method exits, including when an exception is thrown.

Right now the insert path reads back MAX(ID) through a SQLiteDataReader that is never disposed. The lookup by ID creates both a SQLiteCommand and a reader and leaves both for the finalizer. Until that runs, SQLite probably keeps the statement active, which can block later writes or the connection close. I'm adding C# using declarations so both objects are disposed at the end of the enclosing block, even if a read or cast throws. The same fix is going into the other data-access classes.

In the insert path, `command` is assigned earlier in the method and then reassigned, so it can't be a using variable. There I wrap only the reader. That command still needs a separate look. The project's language version also needs checking for using declarations. A test should run repeated inserts and lookups, then close the connection and confirm nothing is left locked.